The map boss reward toast shows blank icon slots whenever a reward entry is empty, meaning its index or count is zero. Those slots should be hidden so that players only see rewards they actually receive. Right now the blank slots look broken.

Inside UIToastController, the loop over `rewards` turns on each slot in `m_uiRewardMapBossList` without any condition. It then loads a texture through `ResourceManager.LoadItemIcon` and assigns the result to `mainTexture`. When a reward is empty its texture comes back null, and the existing comment says the slot stays active from the first loop. So the player sees an empty frame. The fix is to make the `SetActive` call depend on the reward: show the slot only when both `RewardIdx` and `RewardCount` are nonzero. I'm choosing this over skipping the iteration with `continue` because the rest of the loop body, including the texture assignment, can still run on a hidden slot without harm. Each slot also gets its visibility set explicitly on every call, so an empty slot never keeps a state left over from an earlier toast. The comment near the texture assignment needs rewording to match.

One edge case is a reward that has an index but a count of zero. That slot is hidden too. Slots beyond `rewards.Count` are not touched by this loop, so I should check how they are handled elsewhere. A test should show a toast containing mixed empty and real rewards and confirm that only the real ones are visible. It should also show a toast with data after one that had empty entries, and confirm that visibility resets correctly.